The school building code hardcodes what each school costs. Army is 0.5, navy 1.0 and air force 2.0, in millions, and each number is written out separately in the purchase method, in CanBuildAmount, and in the per-type affordability method. Changing the balance of school prices means hunting down every copy and keeping them in step. If one copy is missed, purchases charge a different price than the affordability checks assume. School prices should be set in one central place, alongside the other tunable game numbers.

Right now the school class repeats the per-type price as a bare literal in three places. The purchase switch adds the amount to the matching Amount slot and returns amount times 0.5, 1.0 or 2.0. CanBuildAmount fills an array indexed by SchoolType by dividing money by the same literals, and the single-type method divides money the same way in its own switch. Nothing ties these copies together, so a price tweak in one spot silently breaks the match between what is charged and what is reported as buildable. The factory code has the same issue with daily costs, workers per factory and production rates, so I'm moving those into Globals at the same time.

I'll replace each literal with a named value on Globals: PurchaseCostArmySchoolInMillions, PurchaseCostNavySchoolInMillions and PurchaseCostAirForceSchoolInMillions. Keeping "InMillions" in the names carries the unit the literals only implied. I could add a private cost-lookup helper on the class, but that still keeps tuning data inside the building code. A shared Globals fits the factory side better. The switch structure and the ArgumentOutOfRangeException for unknown types stay as they are.

The constants must hold exactly 0.5, 1.0 and 2.0 so behaviour doesn't shift. They also have to stay non-zero, because the (ulong) casts of money divided by the cost would break down with a zero divisor. Tests should check that buying n schools of each type returns n times the matching constant. They should also check that CanBuildAmount and the single-type method agree with each other and with those constants, for example for a money value that isn't an exact multiple of the cost.